The planet-map scene that our test harness builds is too bare to exercise the campaign. Its GUI is an empty "Main Menu" object. There is no location or name readout, no save button, no formation or equipment screens. The player token, settlements, armies and planets carry no name labels. As a result, tests cannot check that party tokens show their party's name, that the GUI shows the current location, or that the campaign menus work without null references. The built scene should carry the campaign GUI and upright name labels on every map token and planet.

Right now PlanetMap creates the camera and Master, then sets master.gui to an inactive "GUI" object and master.menu to a bare inactive "Main Menu" child. The player token, the prototype settlement, the blank army and the planet prefab get sprites, triggers and their behaviour scripts, but nothing that draws a name. The campaign scripts probably expect serialized references: an orientation display with name and location texts, a menu whose save button has an Image and a label, a formation screen with panels and button plates, an equipment screen with dropdowns, and a display tag on every token. Any of those scripts that touches a missing reference will throw, or else it has nothing to show.

I want two small helpers on top of Make and Prefab. Text creates a child object with a TextMeshProUGUI and optional starting text. Label adds CampaignDisplayTag to a host, points hostObject at the host, and creates a "Label Anchor" child holding the label text. The anchor is a child, so the tag can keep the text upright while the host rotates. A test can then find a party's name with GetComponentInChildren<TextMeshProUGUI>(). I'll call Label on the player token, settlement, army and planet prefabs, so every instance cloned from them inherits the label.

For the GUI I'll write a CampaignGui builder that returns the menu, so master.menu still points at a "Main Menu" object under the GUI. That keeps the existing menu toggling intact. GUIMasterScript and OrientationDisplay sit on the GUI root. The texts are named "Name Text" and "Location Text", so a "show" dump reports them as GUI/Location Text. The formation screen is inactive. The equipment screen sits under it and is created active, since it is only reachable from the formation screen anyway.

Rather than wiring each stat text on EquipmentSelectionDisplays by hand, I'll walk its public fields by reflection and fill every TextMeshProUGUI field with a text named after the field. The alternative is listing them all, which breaks silently whenever someone adds a stat line. The reflection walk only fills fields typed exactly TextMeshProUGUI, which is what the displays use today. I'll also wire displays.optionsSet and selection.statBlocks to each other.

Other pieces move with this. InGameMenu.NewGameButton should go on to load the game, and the load path should set the GUI state to RunGame. The comments in CampaignMaster and Indexes.BuildMoreStuff need to say that New Game starts from a fresh CampaignMaster, so the duplicate-key concern applies within one campaign only. The test harness needs helpers such as the active campaign, the player token and the parties on the current planet. It also needs a way to click New Game until the player's planet holds a pirate settlement. The TMPro and UnityEngine.UI usings come into this file.

Tests should pin down a few things. After a few frames, only settlements and parties on the active planet have their sprites enabled. Pirate parties are red and others green, and each party's child text equals its party name. The show output contains the location text for the current planet. Movement keys move the player token, and each settlement raises exactly one guard army. Pirate settlements send raiders who close on the player. The engine error count stays zero throughout, because that is what shows the wiring is complete.